Test case dependencies in a suite are not handled reliably. When a test case depends on one listed later in the suite and that later case fails, the error escapes as if the dependent case itself had failed. The real failure's own dependents are not skipped. Two cases that depend on each other are never stopped. A case whose prerequisite does not exist, or that fails before it starts, disappears from the results. The suite should report a clear error for each of these, record every case it attempted, and skip only the cases that actually depend on a failure.

When a test case depends on one that has not run yet, RunTestCase calls itself on the dependency before it checks that dependency's result. Nothing guards that recursion. If two cases depend on each other, each call starts the other again without end, so the suite probably dies with a stack overflow. When the dependency throws, for example a template case whose data row is missing, the exception passes up through the dependent case's call. The outer loop's catch then treats the dependent case as the failure. It calls MarkDependentTestCasesAsSkipped for that case and not for the dependency that really failed. Separately, a case that throws before its run is recorded, such as one whose DependentOn names no existing case, is only traced and never added to run.TestCaseRuns.

My fix keeps a case-insensitive set of test case ids whose dependency is being resolved. A case's id goes into the set before the recursive call and comes out in a finally. If the dependency's id is already in the set, I throw an ApplicationException that names the cycle. I wrap the recursive call in its own catch. That catch traces the error and marks the cases that depend on the failed dependency as skipped, and then the normal result lookup decides what happens to the current case. I chose this over a full cycle check on the graph before the run because it fits the existing lazy recursion. In the outer catch, I add the case to run.TestCaseRuns when no entry with its id exists yet, so it probably shows as failed and not missing.

The tests should pin down four things. A case that depends on a later failing case must not repeat that failure as its own. The failing case's other dependents must be skipped. A prerequisite that does not exist must show up as a recorded failure. A pair of cases that depend on each other must finish with errors and not hang.